Alerts raised by the view models do not show correctly over every screen, the QR code scanner screen in particular. The alert dialog should only be pushed over pages that belong to the app, and the scanner page should count as one, so alerts appear over it while scanning.

In both alert paths, the else branch takes the last page on Application.Current.MainPage.Navigation.NavigationStack. It pushes displayAlertDialog with PushPopupAsync whenever that entry is any Page. That includes foreign pages such as the ZXingScannerPage that CustomScanPage currently derives from. I want the check to match BasePage instead, so the popup only goes onto the app's own pages. If the top entry is not a BasePage, nothing is pushed from this branch. I should still look at whether that case needs a fallback.

For the scanner to keep getting alerts, CustomScanPage has to derive from BasePage rather than ZXingScannerPage. It keeps its public zxing view, which the view models start and stop and whose OnScanResult they handle. I'll need a look at whether anything else relied on it being a ZXingScannerPage. A test should show an alert while the scanner page is on top and check that the popup is pushed over it.